The side view's lean calculation stores the craft's up axis in a variable called `underfoot`. The name suggests the opposite direction, which makes the Atan2 lean harder to follow and check. The variable should have a name that says what it holds, with no change in behaviour.

The side view sets a local to `craft.Up` and calls it `underfoot`. It then takes the lean as the Atan2 of that vector's dot product with the view's `up` and with `fwd`. The comment just above already says "the craft's up axis measured in the plane of travel". So the name works against both the value and the comment. A reader could easily think a sign flip is missing, or that the angle is measured from the wrong reference. I'll rename it `craftUp` and leave the expression and the arguments passed to `LmArt.Draw` as they are.

This belongs with a wider cleanup of unclear local names in other files. Examples are `ab` becoming `craft`, `ssc` becoming `sitePos`, and `rot` becoming `relVel`. Each of those is a pure rename too. Nothing else in this method refers to the old name, so a compile-checked rename is enough. A behavioural test has nothing new to pin down here. Existing rendering output should stay identical.